Several ninja powers behave wrongly. The radio-wave and magnet-wave impact powers skip blocks that sit on the Default layer, so a wood or stone block on that layer is never broken or pulled. Chaki's second hit takes half of the block's full health instead of half of what is left after the impact. The listening ninja, after rising to the lander's height, flies at it on a slant instead of flat. These powers should treat every non-ninja, non-enemy block the same way whatever its layer, and the follow-up moves should match their descriptions.

The radio-wave and magnet-wave powers build their layer masks as -2 << (Ninja | Enemy). That ORs the two layer indices into one unrelated number and sets bits only from one above that number. Bit 0 is always clear, because -2 is all ones except the lowest bit. So a collider on the Default layer is never in the overlap, and any layer whose index is at or below the OR'd value is dropped as well. The comment on the radio-wave line describes the odd form instead of fixing it. The tap radio wave, the water push and the trajectory linecast use the same -2 << Ninja form and have the same hole. The mask I want is ~(1 << Ninja | 1 << Enemy) for the impact waves, which means every layer but those two, and ~(1 << Ninja) where only ninjas should be left out. I could instead list the block layers one by one, but that would again miss any block left on Default. Excluding the two layers is what the powers are meant to do.

The tests should pin this by layer. Job58_RadioWave and Job66_MagnetWave become theories that put Wood1 or Stone1 on "Construction" and then on "Default" before the shot. The existing assertions must hold in both cases. The Default case is the one that fails today. Running the Construction case alongside it checks that the corrected mask still catches the dedicated layer. The tap-power radio wave test gets the same treatment with Enemy2 on "Enemy" or "Default".

Chaki's follow-up hit should take half of what remains after the 1-point impact, not half of the full health. With Wood1 at health 4, the impact leaves 3. Half of the original 4 would leave 1, so the surviving case now expects currentHealth of 2, or the block gone. I still need to check how Chaki rounds that half, since 3 does not split evenly. The expected 2 only holds if the half is rounded down to 1.

For the listener power, Ninja4 first moves to the lander's height in 1 s and then flies at it at the lander's throw speed. Today the direction is the full normalized offset, which is taken before the climb, so it keeps a vertical part. The ninja should fly level, so the expected direction becomes the normalized horizontal difference only, with no y part. The height check after one second stays as it is. The velocity check is the one that changes to flat flight. I still need to find where the listener sets its velocity and drop the vertical part there.